On Mono, the server manager reports the DataNature Service v4 as stopped even while it is running, because the service is hosted by mono-service and is invisible to the service controller. The status shown should match reality so the tool can be used with a live service.

Right now ServiceStatus returns whatever SCLog.GetServiceStatus("DataNature Service v4") reports. If that call throws, the property falls back to Stopped. Under Mono a service run by mono-service is not registered where ServiceController looks. So the lookup either throws or gives a non-Running state, and the manager wrongly thinks the service is down. The real test is whether the service answers on its IPC endpoint. m_RemoteObjectForSvc.GetAuthority(0) is a read-only call that throws when nothing is listening, which makes it a cheap probe.

I only probe when the controller does not already say Running. That way Windows keeps its normal result without an extra remote call, and other states pass through unchanged unless the service answers. I put the probe in both the normal path and the exception path. One cost is that a probe against a dead endpoint may be slow, which is worth checking. Tests should pin down three cases: a non-Running or failed lookup with a responsive endpoint gives Running, an unresponsive endpoint keeps the old result, and a Running lookup never probes.